Picking a picture for a business card crashes the control when the chosen file is not a readable image, such as a corrupt or non-image file or one that cannot be opened. The user should get an error message instead. Choosing a picture also leaks the full-size image it loads.

Right now, once the open-file dialog returns OK, the handler calls Image.FromFile on the selected path. It passes the result to ImageUtils.ResizeImage and puts that on m_picCard. Nothing catches the exceptions FromFile can throw. For a file that is not a valid image, GDI+ typically throws OutOfMemoryException. Open or file-access failures tend to throw IOException-derived types, and a bad path gives ArgumentException. Any of these brings down the UI. I'll wrap only the load in a try with an exception filter for those three types. On failure it shows ex.Message in a MessageBox owned by this and returns, so the picture and the modified-picture flag stay as they were. A broad catch would hide real bugs, so I avoid it.

The original image from FromFile is never disposed, which leaks a handle and keeps the file locked. I'll dispose it after resizing. It is possible ResizeImage returns the same instance, for example when no resize is needed, though that still needs a look. So I'll dispose only when the returned object is a different reference. A test should check that picking a corrupt file shows a message and leaves m_picCard unchanged. It should also check that a valid file ends up displayed and is not left locked.